Data logging while the vehicle is connected needs to know which PIDs to record. Today no setting holds that choice, so nothing can decide what gets logged. Users should be able to choose the logged PIDs. When they have not chosen any, a sensible default set is logged.

The Preferences class stores values through an IPreferenceRepository and deserializes them with JsonConvert, but it has no PID-related setting at all. The new logging manager reads the list of logged PIDs when the scan tool connects and resolves each entry through StandardPIDs. It needs a persisted list of mode-plus-number strings such as "010C". Rather than adding a flat property to Preferences, I'm grouping it under a small PIDPreferences wrapper exposed as Preferences.PIDs. The wrapper reuses Get and Set with the property name as the key, which leaves room for more PID settings later without crowding the main class.

The getter reads a nullable List<string>. If nothing is stored, it falls back to engine speed, vehicle speed, coolant temperature, load and fuel rate (010C, 010D, 0105, 0104, 015E). Because each read returns a fresh list, a caller that changes it in place must assign it back through the setter to persist the change. A test should pin down three things: the default when the key is absent, a set-then-get round trip, and that an explicitly stored empty list stays empty and does not fall back to the defaults.